The pathfinder's StartPathFinding and Iterate overrides take parameters both named just "a". The doc comments then read oddly ("takes up to a expansions"), and callers can't tell what the argument means. These parameters should have descriptive names, with no change in behaviour.

Right now StartPathFinding(GridArea a) passes a to the base method. It clears openList, seeds it with a parentless, zero-cost node whose Area is a, and then clears the closed set. Iterate(int a) loops while openList has entries and i < a, so a is the cap on expansions per call. Calling both parameters "a" hides what they are. The Iterate summary, which says "takes up to a expansions", reads like a typo. I'll rename them to start and maxIter, since those match what they do: the search's origin area and the iteration budget. I'll update the summary text to match.

This is a pure rename. The loop condition keeps the same strict less-than bound, and the clear order stays the same. Since these are overrides, parameter names don't have to match the base, but I should check whether any caller passes them by name. The smoother's rename of CurrentFrame2 to receivedFrame is the same kind of cleanup. Tests only need to confirm that pathfinding results are unchanged.